In the broker login class, the `Login`, `GetResponse` and `GetCryptoText` methods each keep their working value in a local variable whose name starts with an underscore. Examples are `_loginContext`, `_rpcResponse` and `_output`. In this class the underscore prefix marks fields such as `_client`, `_Logger` and `_delphiUtilsHelper`. Readers therefore mistake these locals for instance state that is shared between calls. I'd like these locals renamed so it's clear they are per-call temporaries. Behaviour, public signatures and logging output must stay exactly the same.

All three public methods follow the same shape. `Login` and `GetResponse` clear their `ref` output, and each method declares a local and runs the real work inside `Application.Current.Dispatcher.Invoke`, where the lambda writes to that local. After the dispatcher returns, it copies the local into the `ref` parameter. `Login` builds a `CalreVelLoginContext` from `_client.Default` when `_client.Connect` returns non-null, then logs and uses its `Server` and `Port`. `GetResponse` takes `response.RawData` or an empty string and scans it for the "0^0~Invalid transaction" marker. `GetCryptoText` calls `Encrypt` or `Decrypt` on `_delphiUtilsHelper` and leaves the empty default if that throws.

The problem is purely one of reading. Inside a long lambda, lines like `_loginContext.Connected` and `_Logger.Info(...)` sit next to each other and look like the same kind of thing. Someone scanning `Login` could reasonably assume `_loginContext` is a field that survives between logins. They might then reason wrongly about reconnects or the keep-alive timer that `BrokerConnectionSync` starts. The same applies to `_rpcResponse` in a method that may be called repeatedly. The fix is to give the locals ordinary camel-case names that describe their content: `result` in `Login`, `responseText` in `GetResponse`, and `cryptoText` in `GetCryptoText`.

The code suggests a tempting shortcut: drop the local and assign the `ref` parameter directly inside the lambda. C# does not allow a lambda to capture a `ref` parameter, so the intermediate local is required, and the copy after `Invoke` has to stay. Another option is to turn these into methods that return their value. That would change public signatures, and callers elsewhere would need a look, which is far beyond a naming cleanup. So I keep the structure and only rename.

Since nothing but names changes, the edge cases keep their current handling, and I only need to make sure every reference moves together. In `Login` the context is also read in the failure branch that shows the "Failed to connect the server" message box, and that use must follow the rename too. If `Connect` returns null, `result` stays null and the caller's `loginContext` ends up null, as today. In `GetResponse`, a null `response` leaves `responseText` empty, so `IndexOf` runs on an empty string and finds nothing. The trace logging of the raw text still prints the same value. In `GetCryptoText`, an exception still leaves the output as an empty string.

Nothing outside these methods should need to change, because the renamed identifiers are locals and cannot be referenced elsewhere. I'll still search the file for any leftover `_loginContext`, `_rpcResponse` or `_output` before building. I also want to check that none of the new names collides with an existing field or property on the class. A collision would compile, with the local hiding the field inside the method. The compiler will flag any reference I miss.

Tests for this should pin down that behaviour is unchanged, not the names. When `Connect` fails, `loginContext` comes back null. On success, it carries the server, port and connected flag from `_client.Default`. A null broker response yields an empty `rpcResponse`. A response containing the invalid-transaction marker is still returned unchanged to the caller. `GetCryptoText` returns an empty string when the helper throws. Existing tests that cover these paths, if any, should pass without edits.